Several scale commands break when a text field holds multi-byte characters such as Chinese. The encoders limit these texts by character count, but a character can take more than one byte, so a full-length name, shop name, trace text, shop number or batch number runs past its field. It then overwrites the fields that follow, or the download fails. Each such text should be cut to the byte size of its field. Separately, the C007 trace times for BeiJingMideRen on torvaTor come out wrong at midnight and for seconds past 31. Both times should be packed correctly.

The encoders for C001, C002, C003, C006, C007, C008 and C020 all follow the same pattern. They cap the string at N characters, where N is the field's byte size, take Encoding.Default.GetBytes of that substring, and CopyTo the whole result into the send buffer. The cap works only while one character is one byte. A string of Chinese characters yields up to twice N bytes, and CopyTo writes all of them. That spills into whatever follows, such as the produce year at 74 in the AlroLin C007 record, or it throws when the field sits at the end of the buffer.

I can fix each site by keeping the character cap and replacing CopyTo with Array.Copy of Math.Min(bytes.Length, fieldSize) bytes. I considered truncating at a character boundary by bytes, which would avoid leaving half a double-byte character at the end. I'm not doing it here, because it changes what a full field contains and needs more machinery at every site. The clamp fixes the overflow, gives the same output for single-byte text, and keeps the encoders uniform. The trade-off is that the field keeps the first size bytes exactly, possibly ending mid-character.

The BeiJingMideRen C007 time packing has a separate bug. It adds (Hour - 1) << 11, (Minute - 1) << 5 and (Second - 1). At hour, minute or second zero the -1 borrows from the higher fields. A raw second above 31 also overflows its 5 bits into the minute field. The layout the scale reads is seconds / 2, minute, hour, day - 1, month - 1, two-digit year. So hour and minute go in as they are and seconds are halved. Odd seconds lose one second, which the format cannot hold anyway. The existing swap that puts the earlier time first is unchanged.

For tests, the existing LongTexts theory gets rows for each newly covered field: C001 PLUName[9].TypeValue=28, C002 Name=20, C003 ShopName=40, C006 TraceText=20, C008 ShopNo=6, and C020 on torvaTor with BatchNo=20. C007 needs a dedicated check, because it has two layouts depending on the COD name. I'll run a download of one trace against a torvaTor simulator and read the C007 frame back. The batch test feeds as many Chinese characters as the field has bytes, once for BeiJingMideRen (offset 56, size 20) and once for AlroLin (offset 58, size 16). It asserts that the field holds the first size bytes of the encoding. It also asserts that a stretch of twice the field size, starting where the record is otherwise empty (76 and 78 respectively), stays zero, which catches any spill.

The time test packs a midnight time and 23:59:58 on the last day of a month. It decodes the 32-bit words at 36 and 40 field by field, so a wrong shift or offset shows up as a readable mismatch rather than an opaque integer.